When an ENTITIES section is read, SOLID entities are read past and dropped, and a TEXT entity ends the section early, so everything after it is lost. Both types should be loaded as entities, so that solids and text in a file survive a read and count toward its bounds.

The entity loop in this reader switches on the type line. A "SOLID" case reads two lines and drops them, so no Solid ever reaches the list. "TEXT" has no case at all, so it falls into the default branch. That branch consumes one more line and returns, which ends the section at the first text and loses every entity after it. There are already per-type readers for both: Solid reads group-code/value pairs until a "0", and Text reads its layer, coordinates and name. So I dispatch "SOLID" to Solid.Read and "TEXT" to Text.Read, the same way LINE, INSERT and ARC are handled. I don't keep two-line skipping for either type.

The default branch keeps its behaviour for anything else and for the end-of-stream null line, and I update its comment to match. One point needs checking: Solid.Read stops after reading the "0" code, so the next type name has to be the very next line, which is what this loop reads. Solid used to apply the comma replacement to layer names too, so a dotted layer name has to be looked up as written. A test should read a SOLID on a layer like "Survey.2", in a file with no blocks, and check both the layer name and the envelope.